On the Spikes mini-scene, one localized label never shows its translation. The loader writes the "Tap to start" text into the same slot as "Pause", so "Pause" gets overwritten and the last label stays blank or wrong. All six HUD labels should be filled in, and Arabic shaping should cover them too.

Case 5 of the scene builder calls Tekstovi(hud.transform, "TekstSpikes", 5, -2, 4), which probably creates five TextMesh objects. It passes them to the XMLSpikes localizer. That localizer fills indices 0 through 4, then writes ChildNodes[37] into Tekstovi[4] again. This clobbers the Pause text from ChildNodes[53]. Its SrediArapski loop stops at i<5, so only five labels are ever shaped. The real need is six labels. The count is wrong in both places, and the second write uses the wrong index.

I could drop one label to match the five slots. But the scene clearly needs a "Tap to start" text, so I will make it six throughout. The scene builder gets 6. In XMLSpikes the second write becomes index 5, the Arabic loop bound becomes 6, and the comments change to match. The other arguments to Tekstovi (-2, 4) stay as they are. I still need to check how the helper lays out a sixth entry. A test for scene 5 should assert the exact ordered texts under TekstSpikes: Game over, Score, Best, Themes, Pause, Tap to start.